Saving this tax form fails with a null reference error when the user has not picked a value in one of the three lookup dropdowns: country/region of residence, treaty name, or treaty income type. The three public properties that read those dropdowns fail the same way. An unset dropdown should save as an empty value. The treaty clause code also has a problem. When no clause is checked, it saves as "05" ("other"), so on reload "other" appears checked even though the user never chose it. Saving should keep what the user actually selected.

Right now the save routine reads searchLookUpEdit1, 2 and 3 by calling EditValue.ToString(). The read-only properties gjhdqszDm, ssxdmc and ssxdsdlxDm read them the same way. If a lookup was never touched, EditValue is probably null, so ToString throws and the whole save is aborted. A partly filled form should still save, and an empty selection is a normal state, not an error. Convert.ToString returns an empty string for null and gives the same text as ToString for any real value. So I use it in all six places, and existing saved values don't change. I could write null checks with the ?. operator and a fallback, but that is longer, and the meaning would be the same.

The clause field gqlxtxqsyftk is built as a chain of conditions over tk_1 through tk_4, with "05" as the final fallback. The comment next to it even says that reload then checks tk_qt. So a user who picks no clause, or whose clauses are disabled, gets "other" selected for them after reload. I want tk_qt to have its own test: "05" only when tk_qt is actually checked, and an empty string otherwise. I'll rewrite the comment to say that an empty code means no clause is checked and reload checks none. The tkChecked and qttk properties already treat tk_qt as a separate choice, so this fits them.

Edge cases are the main open questions. The load path needs a look to confirm that an empty gqlxtxqsyftk really leaves every clause unchecked and doesn't fall into a default branch that checks tk_qt. It also needs to handle empty strings for the three lookup codes. Any validation or export code that expected "05" when no clause was chosen also needs checking, since it will now get an empty string. The other fields next to these, such as xsxddysdje and xsxddyjmse, still call Value.ToString() on cells. I'll leave those alone here; if a cell can hold null, they need their own look.

Tests should check four things. Saving with all three lookups unset doesn't throw and writes empty strings. The three properties return an empty string when unset and the selected code when set. Each single checked clause maps to its code, including "05" for tk_qt. With no clause checked, the saved code is empty, and after a reload no clause radio is checked.